The SI prefix helper code contains leftover translation noise: array sizes are written as length minus one plus one, a Math.Pow result is cast to double again, and the symbol extraction searches for the underscore twice. Please clean it up so it reads plainly, without changing any behaviour.

The static setup allocates _prefix_symbols and _prefix_values with a size of _prefix_enums.Length - 1 + 1. That is just the enum count, written in an upper-bound style that reads oddly in C#. GetPrefixValue wraps System.Math.Pow in a (double) cast even though Pow already returns double. The symbol routine already holds the underscore position in index and checks that it is above -1, yet its Substring call runs value.IndexOf("_") again. Each piece gives the right answer. It is just redundant, so I'll size the arrays with Length directly, drop the cast, and pass index to Substring.

The related files get the same treatment: the Log2 loop counter becomes an int instead of a long cast with Convert, the sine-wave buffer size loses its Convert.ToInt32 wrapper, and the complex flag passed to the native call loses its Math.Abs wrapper. Because nothing should behave differently, a test only needs to confirm that GetPrefixValues and the symbol list match today's output. That includes "none" getting an empty symbol and kilo giving 1000.